Linking an alert to a policy through the policy-picker dialog has no test coverage. A regression could go unnoticed if the wrong policy gets saved on the alert, if the alert cannot be moved from one policy to another, or if the caller's refresh callback is not invoked. We want a test that drives this flow as a user would, against the seeded download alert on GLM-PA-50001, and confirms each of these outcomes.

FormManager.LinkAlertToPolicy takes an alert UID, a user code ("ACTNT" here) and a refresh callback. It probably opens a modal SelectPolicyForm, so calling it from a test blocks until that dialog closes. The existing tests beside it already create forms and close them, and PoliciesTests.Find can locate a DevExpress TextEdit inside a form. To answer a modal dialog from test code, I start a WinForms Timer before opening it. The timer ticks on the same message loop the modal dialog pumps. On each tick it looks through Application.OpenForms for a SelectPolicyForm. Once one is there, it stops itself, types the policy number into the text edit and sets DialogResult to OK. Putting this in a small helper, PickPolicyInDialog, keeps the test readable and lets me run the flow twice. Interval 100 is just a polling rate.

The test starts the session, links alert a8000000-…0001 to policy "70002" and checks through ThinDataServiceProxy.GetAlert that its PolicyUID is Lakeside's d1000000-…0002 GUID. It then links the same alert back to "50001" and checks the result against the existing RobertPolicy value. That second step covers relinking, not only the first link. A counter on the callback should reach exactly 2, which pins down one refresh per successful link. Two limits remain: if the dialog never appears, open() returns immediately and the timer is disposed, and the cancel path is not exercised here.